When the chat ping on lobby entry announces a hot deal, the player has no lobby button that opens the hot-deal shop, so the announced deal cannot be reached or bought. The lobby's hot-deal shop button should open the shop window as the hot-deal shop.

Right now the lobby wires "ShopButton" to the shop list through LobbyTabLink and hangs a LobbyButtonHotdealPackage on "HotdealPackageButton", which opens its window under the modals. Nothing is attached to "HotdealShopButton". The hot-deal shop itself probably needs no new window: the existing shop window (_shop) just has to be opened in its hot-deal mode. So I'll reuse LobbyTabLink against _shop for "HotdealShopButton" and set the returned link's _callFunction to "CreateHotDealShop". That way the button opens the same shop prefab the regular shop uses, but through its hot-deal entry point, rather than through a separate component like the package button. I still need to confirm that the shop component exposes CreateHotDealShop under exactly that name and that LobbyTabLink returns the link.

The hot-deal package window also needs its grid, item list, package view and buy button wired, in the prefab setup elsewhere. The tests should cover the whole path. Wait until the chat ping leaves one hot deal listed. Click "UI Root/HotdealShopButton", buy goods 201 and confirm. Then check that selectHotdeal carries hotdeal_index 1 and buyHotdeal carries goods_index 201. Jewels should drop by 50 and the item count should rise by 5. A second test should buy the first package through the package button.